In the header-cell tagging code for formatted tables, the currency branch and the scale branch both store the looked-up report variable in a local called `drco`. The name is cryptic. In the scale branch it also reads as if it were the currency variable, which makes the code easy to misread when maintaining it. Each variable should have a clear name that says which report variable it holds, with no change in behaviour.

Right now, when a Monetary column header gets a tag anchor, the code calls `_reportVariables.First` to find the report variable of type `DefaultReportCurrency` in one branch and `DefaultReportScale` in the other. It then passes the result to `AddTagAnchorIntoHeaderCell`. Both branches name the result `drco`. That probably stood for "default report currency". It fits the currency branch, but it is wrong in the scale branch, where the value is the scale variable. There is no bug, only a name that invites confusion. The comment above the code even speaks of "BaseCurrency" and "CurrencyScale", so a reader could already link the wrong concept to the wrong variable.

I will rename them `currencyReportVariable` and `scaleReportVariable`. These names match the `VariableType` each one is filtered on, and they fit the comment's wording. A shared helper for both lookups would be more than this needs. Each variable is local to its own `if` block, so the renames cannot clash with anything else. Behaviour stays the same: `First` still throws when the variable is missing, and the same arguments still reach `AddTagAnchorIntoHeaderCell`. No new test is needed. The existing tests for header tagging should pass unchanged.